The cursor-mode enum currently lives inside the prefab cache's sprite-entry type, so the sprite visual has to reach it through CCachePrefabs.TCachePrefabSprite.TCursorMode. The cursor mode belongs to sprite instances, so code should refer to it there instead of through the cache's internals.

When the first frame is set, CVisualGraficoSprite takes the first bitmap as CBitmapUnityTexture. It checks the entry's m_cursorMode against None and falls back to the prefab's m_cursorMode. Whichever is not None goes to m_spriteInstance.ChangeCursorMode. Both comparisons spell out the enum as CCachePrefabs.TCachePrefabSprite.TCursorMode, even though the value is consumed by the sprite instance. The nested location is the issue: a cache structure owns a concept it only stores. I'm comparing against SpriteInstance.CursorMode.None now, which assumes the enum is declared on SpriteInstance and that the entry and prefab m_cursorMode fields are typed as it.

The entry-first, prefab-second order and the None sentinel are unchanged. The declarations of the fields and of ChangeCursorMode, plus any other users of the old nested path, still need a look. This belongs with the other de-nesting going on: TDescPosicionCursor and TDescriptorPosicion are losing their outer-class qualifiers elsewhere. A test should check that a non-None entry mode wins over the prefab mode, and that the prefab mode applies when the entry is None.